When a tab page inside a CYRODEXTabs set is taken out of the markup and later rendered again, the tab strip shows a duplicate button for it. A page that leaves the render tree should also leave the tab set, so each page appears exactly once.

Right now CYRODEXTab registers itself with its cascading Parent through AddPage during initialization, and nothing ever takes it back out. So when conditional markup drops a page, the stale instance stays in the parent's Pages list. When the page is rendered again, a fresh instance calls AddPage a second time and the strip lists it twice. The component's own lifecycle is the natural place to undo the registration. Implementing IDisposable and calling a matching removal on the parent mirrors the existing AddPage call. That is simpler than having CYRODEXTabs try to reconcile its list against the child content.

On the parent side I need a RemovePage that drops the instance from Pages and calls StateHasChanged through InvokeAsync, so the buttons refresh. Dispose relies on Parent being set, just as AddPage already does. A tab without a CYRODEXTabs ancestor already throws during initialization, so I don't add a null guard here.

The test should render both pages, then render without the second page, then render with it again, and assert that the buttons are exactly "First" and "Second".